MZMPlayer checks NS_NET_GetLastErr results against bare numbers (2116 when retrying a login, 2113 when dropping a session). ShenGuangPlayer uses the named SDK_ErrorCode values for these same cases. MZMPlayer should use the named codes too, so both players read alike and its checks are self-explaining.

Right now, in the login retry loop, MZMPlayer retries when LastErrorCode is 2116 or 2117. It gives up when tryCount reaches 5. In the session check, it logs out and removes the entry from LoginedList when the code is 2113. The SDK_ErrorCode enum already names 2116 as NET_DVR_USER_LOGON and 2113 as NET_DVR_INVALID_HANDLE. Its doc comment still says MZMPlayer tests these by number, so I am replacing those two literals with casts of the enum members. Because the values are the same, behaviour does not change.

2117 stays a literal. The enum comment only mentions 2113 and 2116, and I don't want to invent a name for 2117 here. That means the retry condition still mixes a named code with a raw one, which is worth a later look. I am also updating the enum's summary to say both players act on these codes. A test should confirm that 2116 and 2117 still trigger a retry and that 2113 still drops the session.